Gratuities recorded in MiraLor carry expense type 4, but BelraBex's month end looks for a gratuity under its own fixed tip type. Tips therefore get missed or misfiled in month-end totals. MiraLor's gratuity expense type should match the one the month end expects, so tips are counted correctly.

Right now ExpenseTypeEnum.Tip is 4, and that value is used as SdlExpenseTypes.ExpenseTypeID for gratuities. The month end that SuReports starts through MonthEndAnalysisClass.doMonthEnd is BelraBex's, and it probably recognises a gratuity only by its own fixed Enums.ExpenseType.Tip. That value is 27. The two numbers disagree, so gratuities written under 4 are not seen as tips. I could map 4 to 27 when the month end runs, but that would keep two meanings alive. It is simpler to set Tip to 27 in this enum and say in the summary that it is the fixed type the month end looks for. POSDiscounts stays at 5.

Existing rows already stored with ExpenseTypeID 4 won't move on their own. I still need to check whether a data fix is needed, and whether an SdlExpenseTypes row with ID 27 exists. I also need to look for any hard-coded 4 used for tips elsewhere. A test should confirm that a gratuity is written with type 27 and ends up in the month end's tip totals.